Two problems need regression tests. First, the ward list cache is shared by all users. If a doctor loads the wards, a nurse who then asks for a later page can get the doctor's list. Second, saving a nursing note with no pages fails instead of clearing the note's existing pages. Both should behave correctly and be pinned by tests.

In the ward service, `GetCachedWards` stores one `IEnumerable<IbwonModel>` under `CacheKeys.Wards` with no owner. A request for a page other than 1 probably reuses whatever is cached. The service fix stores the user id with the list and ignores the cache on a mismatch. So in the ward test, right after the `webw-doc` lookup, I ask for page 2 as `Nurse` with `PageStartIndex = 1` and `Count = 1`. I expect an empty result, not a slice of the doctor's wards. I still need to check what that path returns when the cached entry belongs to someone else.

For notes, `DeleteTnoteItems` calls `dto.Data.Max(d => d.Page)`, which throws on an empty sequence. The fix uses `DefaultIfEmpty().Max()`, which gives 0. Every stored item then has a page above 0 and gets deleted. In the tnote test, after the existing page and log checks, I save `Dto()` again. I expect `Success` to be true and `Pages()` to return "". I am assuming `Dto()` with no arguments carries no pages, so I should confirm that helper.